When a G-XML file gives a spatial reference system but no unit.location attribute, every imported X/Y coordinate comes out as 0. A file that declares "JGD 2000 / 9 (X, Y)" without units should keep its coordinates in the system's own units, metres or degrees, and should not collapse them.

In the converter, once a spatreferencesystem string is parsed through ModMain.String2SpatialRefernce, m_Units is set to 0 in both branches. One branch is for IProjectedCoordinateSystem and the other for everything else. The existing comment admits that a zero factor multiplies every X/Y to 0 unless a unit attribute later calls SetMapUnits. So the bug only shows up when the unit attribute is missing. Every current test case with a spatial reference also supplies unit.location, which is probably why it went unnoticed. The right default is 1: metres for projected systems and degrees for geographic ones, and SetMapUnits still overrides it when a unit attribute is present.

I'm keeping the two branches rather than merging them, so each one stays a clear place for its own default. The comment needs updating to match. For the test, I'm adding a case to the existing theory: "JGD 2000 / 9 (X, Y)" with no unit.location and input "-5912.345,-35468.21". It should expect WKID 2451 and those exact coordinates, so that a factor of 1 is pinned down for the projected case.